The family-planning Silverlight screens still pull in namespaces from old service proxies, the language library, grid utilities and entity assemblies that the code no longer uses. Those stale references keep the project tied to assemblies it does not need and make it harder to build and maintain. The using lists should name only what the code actually uses.

This file's using block imports RENVAREX.UI.Lng.Silver, DataGridEx.Utilities, two FamilyPlanning web service proxies, RENVAREX.Silverlight.WebService, several Utilities.Controls sub-namespaces, cntDataEntry and EditableGrid. As far as I can tell nothing in the body refers to types from them. I drop those and keep the Reference, OtherEntities, Fam, FAM, Utilities, collection and threading imports. I am cleaning up the directives rather than adding assembly references, because keeping dead imports only hides which dependencies are real.

The sibling files get the same cleanup, and a few need small fixes. Code that spelled out RENVAREX.UI.Lng.Silver.RENVAREXLaneguage switches to the bare RENVAREXLaneguage, and CommonValues.Laneguage becomes CommonValues.Lng. That probably means the enum now resolves through Utilities, which is worth checking. If this file uses anything from a removed namespace, the compiler will say so. The real test is a clean build, then opening each screen to confirm the language and direction setup still works.